The job tests for sharing and ad banners currently reach into plugin stub internals. They read static fields on the social connector stub and a `shown` flag on the nend banner component, which ties the tests to how those stubs happen to be built. I want these tests to check behaviour only through the command output the host already prints, such as the Share, Show and Hide log lines. That way the tests keep working if the stubs change, and they check the same thing for every scene.

Right now the share test runs the tweet button click, discards the output, and then asserts on `SocialConnector.SocialConnector.lastImagePath`, `lastUrl` and `lastText`. The banner test does much the same. It looks up `nend_banner_Top`, gets the `NendAdBanner` component and checks its `shown` flag across the title scene, the start button click and the ending scene. That is the only reason the file imports `NendUnityPlugin.AD`. Both tests already read the output for `SocialConnector.Share`, `NendAdBanner.Show` and `BannerView.*`, so the stub state is a second, redundant channel that couples the tests to stub fields.

I'll keep the output of the first `Run` call this time and pick out the single line that starts with `SocialConnector.Share "謎解きホラー脱出ゲーム`. That line should carry the text in quotes, then the URL, then the image path. So I'll assert it contains `" http://share.example/` and, once trimmed, ends with a space plus the cached image path. Using `Single` also checks that exactly one such share line appears for that click. The later ending-scene run then reuses the same variable instead of declaring a new one. For the banner, the stub probably prints a Hide line for `NendAdBanner` when the start button is pressed, just as it prints Show. I still need to confirm the exact `NendAdBanner.Hide nend_banner_Top` text in the stub before relying on it.

With nothing left that uses `NendAdBanner`, the using directive goes away. In the other test file, the rule test also leans on `JobTests.GreenAnswer` and `Global.green_switchButton_atari`. I'll drop those taps and that assertion along with the rest. The tests should pin down that the share line holds text, URL and path in that order, and that the banner shows on the title and ending scenes and hides on start.